Two faults in the Classic game need fixing. When a saved game is resumed in a state where only foundation moves are left, the Auto Complete button does not appear, and tapping the deck whose refreshes are already spent may give no feedback. Tapping the deck while a refresh is still running starts another draw and upsets the pile counts; the extra tap should be ignored. The Classic tests that run game code in this process share the engine's static state with the store payment test, so they must not run in parallel with it. The suite should also check that a finished game leaves no save, and that going home clears the table.

Today `DealClassicCardsSequence` calls `DealSavedCards` at once when `PlayerStateController.HasSavedData` is set. Other components probably subscribe in their own start-up: the deck trigger and the new game screen's auto-complete button. If they have not subscribed yet, anything the saved deal raises is lost. A resumed game that is ready to finish then never shows Auto Complete, and the deck may not answer a tap. My fix is to wait one frame (`yield return null`) before dealing the saved cards. Changing the script order or moving subscriptions into `Awake` would touch more code than this one wait.

`DrawCard` starts `DrawCardSequence` every time. A refresh that turns the drawn pile back into the deck takes time; the Remote tests note it takes two seconds. A tap during that time starts a second sequence on top of the first. I will guard the call with `isCardMoving`, so that a tap during movement does nothing. I still need to check that `isCardMoving` is set for the whole refresh. The Draw3 refresh test will send a second tap right after the one that starts the refresh, and then expect the same counts as before. The Remote test that taps the deck 18 times in a row would now lose the tap that lands during the refresh. So it must tap nine times, wait 3, and then tap nine more.

To test the resume fault I need a save whose undo history holds spent refreshes. `WriteSave` gets an optional count that adds that many `MoveType.RefreshDeck` entries to `MoveData`. The foundation tops move into an explicit array, because a params array cannot be followed by an optional argument. The new test writes a save with the deck and drawn pile empty, all four kings on the table, two queens on them and 3 refreshes. After the wait it expects the Auto Complete button, and a tap on the deck must log `invalidMoveSound`. I will also add two checks to existing tests: after winning, the log shows the card save ran but the save file is gone; and after going home the shown cards are empty. The win test starts with "pause" first.

The in-process tests are the deal-solver check, which builds a `GameObject` and seeds `UnityEngine.Random`, and `StorePaysTests`. Both touch static engine state. The store test already had its own "Billing pays" collection, which did not run in parallel. I will rename it to one shared "In-process engine" collection and put `ClassicTests` in it too. I will also note that xUnit only runs a collection in parallel with others unless told not to, and still need to confirm that suits this case. The store test set `SOLITAIRE_DATA` and `XP_OUT_URL` itself. Those settings move into a module initializer on `PlayerRun`, so that the in-process tests get one fresh data folder of their own and no remote settings.

Since the whole class now runs in one serial collection, the three seed cases become one fact that loops over seeds 1 to 3. The message names the seed that fails. The depth-first `Solve` also needs pruning, or it may take far too long. A run may leave a column only when that turns up a face-down card, empties the column, or frees the card below for its foundation. A king moves only into the first empty column. These limits cut many useless moves. They could in principle miss a win, but if a seed fails I will see it.

The tests should pin down that a resumed ready-to-finish game shows Auto Complete, and that a tap on the deck with spent refreshes plays the invalid sound. A tap during a refresh must change nothing. The deals of seeds 1 to 3 must stay winnable.